Several scripts carry needless clutter: temporaries used only once, a redundant divide by one, explicit generic arguments the compiler infers, and unused locals. This makes the weapon, rotor and mob-spawning code harder to read. Tidy it up without changing any gameplay behaviour.

In the weapon setup loop, each entry of go_weap gets its IWeapon component stored in a throwaway local, input_obj, before going into weapons. Then add.gameObject.SetActive(false) is called, though add already seems to be the GameObject itself, so .gameObject is probably redundant. I fold the lookup straight into weapons.Add and call add.SetActive(false) directly. Order stays the same, so weapons[0] is still the starting weapon. In the cooldown coroutine, cd -= Time.deltaTime / 1 divides by one, which is noise, so I drop it. The loop still runs while cd >= 0, so Reload setting cd to 0 still ends it one frame later.

The same kind of cleanup fits the rotor's yz temporary, the Instantiate<GameObject> calls whose type argument is inferred, the unused mob variable, and the pos and R locals in SpawnOnCirclePosition. None of this should change behaviour. A test should confirm that weapon 0 is equipped and all weapon objects start inactive, and that the attack state clears once the cooldown expires.